When the Alt-Tab-style switcher opens and no MDI child reports focus, the first thumbnail gets the selected border, but the caption does not name that child. The caption should always name the child that is actually selected, so users know where they will land.

When the switcher panel is built and no child reports Focused, the code falls back to intFocusedPicID = 0 and gives Controls[0] the Fixed3D border. It never sets lblSelectedChildCaption.Text on that path, so the caption can show something other than the highlighted thumbnail's name. The fix is to set the caption to base.MdiChildren[0].Text inside the same fallback block, next to the border change. Earlier checks already guarantee MdiChildren.Length > 0, so index 0 is valid. I'll also update the comment there so it says the caption is covered too.

The test opens three children and turns the switcher. It asserts the caption matches MdiChildren[0].Text, then releases ctrl and waits for the switcher to close. It then reopens the switcher and checks that Framed is 0 and the caption is still the first child's text. Reopening after a close matters because stale label text from the earlier session could otherwise hide the bug.